Mini game 5 does nothing yet. The game behaviour leaves RemoveItem, Awake and Start empty, so the hand never finds items, grabbed items never disappear, and the game never ends. The game needs to track its items, let the hand remove them, and signal when it is ready to play.

Right now Game5Behaviour has empty bodies in RemoveItem, Awake and Start. The hand script reads allItemInstance, numberOfObject and itemReady from it. It waits for itemReady, loops over allItemInstance.Values to pick up items in range, calls RemoveItem(key) on release, and shows the book when numberOfObject reaches zero. None of that state is ever filled in today. I build the dictionary in Awake from allObjects, keyed by each item's id, and set numberOfObject from the dictionary count. Doing this in Awake means it exists before any Start runs. I set itemReady in Start rather than Awake, so the hand only begins once the game has started.

RemoveItem destroys the item's GameObject, drops it from the dictionary and decrements the counter. That keeps the hand's loop from touching destroyed objects. Duplicate ids in allObjects would collapse to one entry. The scene setup gives ids 0 to 2, so that case probably doesn't arise. A test should check that the count starts at three, that removing an id shrinks both the dictionary and the count, and that the book appears after the last removal.